The grid control's column helpers only take typed arrays. Some forms build their column names, header texts and widths in ArrayLists or other untyped lists, and today they have to convert them to arrays first. SetColumnStyle always makes the column visible, so a form cannot set a column's header, width and position while leaving it hidden. The duplicate check on a column counts the row being edited, so saving an edit that keeps its own value reports a clash. All three should work, and existing callers must behave exactly as they do now.

Right now ColumnsInvisible, ColumnsLabelText and ColumnsSize take params string[] or params int[] and loop over the array. SetColumnStyle assigns header text, width and a clamped DisplayIndex, then always sets Visible to true. ColumnContainsIndex trims the wanted value and returns the index of the first non-new row whose trimmed cell text equals it, or -1. ColumnContains is just a test of that result against zero.

For the column helpers I'll add overloads that take a non-generic IList and move the loop bodies into them. Arrays implement IList, so the params versions can forward to the new ones. The cast to IList is needed: passing a string[] straight through would bind to the params overload again, since that is the better match, and the method would call itself forever. I prefer a non-generic IList over generic overloads because the callers hold ArrayLists of objects. So the values need converting. Names are skipped when null and otherwise compared through ToString. Header text goes through Convert.ToString, which turns null into an empty string. Widths go through Convert.ToInt32, which takes boxed ints, numeric strings and other numeric types but still throws on text that isn't a number. I'll keep the bounds as they are: stop at whichever is shorter, the list or Columns.Count.

SetColumnStyle gets an optional visible parameter that defaults to true. Every current call therefore still shows the column, and passing false styles the column without showing it. Its summary should say that.

For the duplicate check I'll add an exceptValue parameter to ColumnContainsIndex, defaulting to null, and a three-argument ColumnContains overload. Rows whose trimmed text equals the trimmed exceptValue are passed over, and with null nothing is skipped, so two-argument callers keep today's behaviour. The skip works by value, not by row index. Every row holding the except text is ignored, not just the one being edited, and the summaries should describe it that way. Null and DBNull cells are skipped before any comparison, as they are now. Turning an existing method's parameter list into one with an optional argument needs callers to be recompiled. Any other assembly that binds to ColumnContainsIndex probably needs a rebuild, and I still need to check for such callers.

Tests should cover these cases. The list overloads should be called with an ArrayList containing a null name, boxed ints and numeric strings for widths, and a list longer than the column count, and the array forms should still work with no recursion. SetColumnStyle with visible false should leave the column hidden with its header, width and index set, and without the argument it should still show it. ColumnContainsIndex should return -1 when the only match equals exceptValue, including when the cell or either value carries surrounding spaces. It should find another row holding the wanted value when that row's text differs from exceptValue. It should behave as before when exceptValue is null.